The size-cross lookups that fetch a goods item's size value groups by goods number still send the old action name. The request actions have moved to a unified naming scheme, so these calls no longer match what the request type offers. Every lookup by goods number should use the current action name, so that the code builds and keeps returning the same size data as before.

All three overloads here build a SizeValueGroupRequest with GoodsNo set and ActionMode set to FindByGoodsNo. They then call Rpc.Call for a SizeValueGroupDetailList and inspect IsDone and Value. The action names across the request types are being consolidated: AntiAudit and ANTI_AUDIT become UnAudit, GetById and GetOne become Get, and Add and MODIFY become Save. For SizeValueGroupRequest, the lookup by goods number is probably now exposed as getByGoodsNo. Another caller that used Select_FOR_CLIENT for the same goods-number fetch is being pointed at getByGoodsNo too. FindByGoodsNo probably no longer exists, or no longer means the same thing, so these overloads have to move with it.

The fix is just the action name in each of the three places. I am not adding a compatibility alias on the enum, because that would keep two names for one operation, and the aim is one name. The lower-case first letter of getByGoodsNo is odd next to the other members, but I match the enum as it stands rather than rename it here. The response handling in each overload stays as it is. I still need to search the rest of the project for any remaining FindByGoodsNo or Select_FOR_CLIENT uses on this request. A test should confirm that each overload sends getByGoodsNo with the given goods number and still fills its result from a done, non-empty response.